The shot movement code is full of bare magic numbers for angle conversion. One literal is pi written out as 3.1415926535897931, and another is 57.295779513082323 with no hint that it means degrees per radian. Elsewhere, a shared constant called PI actually holds 180/π, which is an easy trap for anyone who reaches for it expecting π. I'd like the degree/radian conversions in the shot update and aiming code to say what they mean and to rely on standard definitions, with no change at all to how shots move or aim.

The shot update computes one frame of travel. It takes m_fCurSpeed times Time.deltaTime, scaled by the sine and cosine of m_fSelfAngle, to get offsetX and offsetZ. To turn degrees into radians it divides by 180.0 and multiplies by a hand-typed 3.1415926535897931. That happens in two places: the path that checks against fishBase, and the path that sets localPosition. The aiming path does the reverse conversion. It takes Math.Atan2 of the screen-space difference between m_aimPos and m_selfPos and multiplies by 57.295779513082323 to get degrees. None of these numbers is named, so a reader has to recognise them.

The obvious shortcut would be the existing shared constant named PI. It is a trap, though: its value is 57.29577951308238, degrees per radian, and its own doc comment admits the name is misleading. Using it for the degree-to-radian step would be silently wrong by a huge factor. That misnaming is the real hazard. So I'm renaming that constant to RAD_TO_DEG and fixing its comment. Anything that still refers to the old name will then fail to compile, and I have to check every other use in the project and repoint it, rather than finding out at runtime.

In this file I prefer expressions built on Math.PI. Degree to radian becomes /180.0 * Math.PI, and radian to degree becomes * (180.0 / Math.PI). Math.PI is the double nearest π, and 3.1415926535897931 is that same value written to more digits, so the sine and cosine inputs are unchanged. 180.0 / Math.PI gives the double nearest 57.295779513082323, which is what the old literal parses to. I'd still like a quick check that the two agree bit for bit, but any difference would be at most an ulp and far below what the float casts keep. I deliberately don't touch the surrounding behaviour. That includes the 180° flip for far-side seats and the odd assignment of world position to localPosition, which its comment already flags.

A test should pin offsetX and offsetZ for a few angles: 0 moves only along +z, and 90 moves only along +x, as the heading comment says. It should also include some arbitrary angle and a fixed speed and deltaTime, compared against values recorded before the change. For aiming, a known pair of aim and self screen positions should give the same angle as before. Beyond that, a project-wide build confirms nothing still uses the old PI name.